When a login-reward campaign has a full month of rewards, such as 31 days, the login reward menu does not show every day. The existing tests only cover a five-day campaign, so longer campaigns are unverified. Players should see every reward day of the month on the menu, with the current day still highlighted correctly. The behaviour needs to be pinned by a test that loads the real menu view, so that longer campaigns keep displaying fully.

The test helper `Rewards` builds master data for one `MasterLoginReward` with a hard-coded five entries, each pointing at reward package 2803. The existing test then checks that `menu.Days.Count` is 5 and that `CurrentDay.Day` is 2. Only the view model is exercised. Nothing instantiates the actual `LoginRewardMenu` prefab, so any limit that comes from the view side, such as a fixed number of day slots in the layout, would go unnoticed. That is probably where a 31-day month gets cut off, though it still needs a look.

I'll add an optional `count` to `Rewards`, defaulting to 5 so the existing tests are untouched. The new test builds 31 days, creates the view model, and instantiates the prefab from `Resources` under a fresh "Screen" GameObject via `InstantiateView`. It then reloads the menu. Counting only the entries of `menu.Days` whose `Visible` is true is the right assertion, rather than `Days.Count`. A view can hold 31 items yet hide some of them, and it is visibility that the player actually experiences. This needs `uFrame.MVVM.Views` and `UnityEngine` imports.

The test should pin down two things. First, exactly 31 days are visible. Second, `CurrentDay.Day` is still 2 when the last receipt is the current timestamp, which matches the five-day case, so indexing for the current day is not disturbed by the longer list. If the prefab or binding caps the number of slots, the menu code will need a fix so this test passes.